The Sigma350 USB board classes still depend on the ADAU145X namespace just to set up their byte-splitting bit sections. We want that dependency gone from these files, and from related Sigma350 and Sigma300 code, while register values still split into low byte, high byte and a 15-bit value exactly as they do today.

Today the static constructor builds three BitVector32 sections. Lsb uses mask 255 for bits 0-7. Msb uses mask 255 chained after Lsb, so it covers bits 8-15. All uses mask 32767 for bits 0-14, which leaves bit 15 outside it. These fields are probably reached through the `using ADAU145X` import or a base type tied to it. The goal is to stop depending on that namespace, so I am dropping the import and assigning the lowercase `lsb`, `msb` and `all` fields instead. I still need to confirm that those fields are declared where this class can see them without ADAU145X. Fully qualifying or aliasing the old names would keep the dependency, so I am not doing that.

The order has to stay as it is. `msb` must be created after `lsb` because CreateSection chains from it. The mask values stay the same. The sibling ADAU1462, ADAU1466 and ADAU1467 USB classes need the same edit. The Sigma300 file also drops the ADAU136X and ADAU176X imports, and the remaining files may still refer to the old names. A test should check three things: 0x0102 splits to 0x02 in `lsb` and 0x01 in `msb`, `all` never includes bit 15, and the project builds without the ADAU145X reference.